In the channel verify dialog, the LED search list does not refresh in the UI when a new map is loaded, because the SearchLEDs collection changes without notifying bindings. Bound controls should update whenever the search entries are replaced, so users always search the current map's LEDs.

Right now SearchLEDs on ChannelVerifyDialog is a plain auto-property with a private setter. When the code that loads a map assigns a new array, nothing raises a change notification. XAML bindings that read it once at startup keep showing the old or empty list. GridRows next to it is already a DependencyProperty going through GetValue/SetValue. The simplest consistent fix is to make SearchLEDs a registered dependency property too, rather than adding INotifyPropertyChanged to a dialog that already relies on dependency properties.

The setter becomes public, which is how SetValue-backed wrappers are normally written. I use an empty PropertyMetadata, so the default is null. Bindings and any code that loop over SearchLEDs probably need a look to make sure they handle null before a map is loaded. Assignments elsewhere in the file should still compile unchanged. A test should load one map, then a second, and check that the bound search list shows the second map's LEDs.